The console driver tool misbehaves in three ways. First, after any error in the listener loop (for example the LED service going down), every later pass fails too; the loop should recover on its own once the service is back. Second, the demo program sets a scroll effect for each picture but every picture is still sent with effect 0; each picture should use the effect chosen for it. Third, the "Press anyKey to continue" pauses leave the rest of the typed line behind, so the next pause or menu prompt reads leftover input instead of waiting.

The listener thread builds the service client once, if `proxy` is still null, and reuses it for every pass. When a pass throws, the catch block logs the exception through `Logger.Fatal`, sleeps for `this.Timeout`, and loops. It never touches the client. A WCF client whose channel has faulted stays faulted, so every later `GetInfo` call throws again, and one outage turns into a permanent failure loop. The comment above the null check says the client is reused for every pass, and that is exactly the problem.

My fix is to call `proxy.Abort()` in the catch and then assign a fresh `SXDBLClient`. Abort is the right teardown here, because `Close` on a faulted channel throws, and I don't want a second exception inside the catch. I could instead build a new client at the top of every pass, or check the channel state before each call. Either would change behaviour on the normal path, and a state check still leaves the question of which failures fault the channel. Replacing the client only after a failed pass is cheap. It also covers both cases: a fault that broke the channel, and a service-side fault that left the channel usable. I'll update the comment to say the client is replaced after a failed pass.

This recovery depends on the catch block reaching those two lines. `Logger.Fatal` and `Logger.Debug` currently pass the message to `DebugFormat` as the format string. An exception text containing braces would make the formatting throw, and that happens before the abort. So the logger has to pass the message as an argument behind a fixed "{0}" format. The recording test service should throw a fault whose text contains braces and include exception detail in faults, so the test can check that this text appears in the log.

The console pauses use `Console.Read()`. Console input is line-buffered, so `Read` already blocks until Enter, despite the comment saying it waits for any key. It then returns only the first character and leaves the rest of the line, at least the newline, in the buffer. The next pause returns at once, and a later menu read picks up the stale remainder. `Console.ReadLine()` consumes the whole line, so each pause takes exactly one line of input. That matters for tests that drive the tool with scripted stdin such as "0\n". I'll change every pause in the file the same way and correct the comment to say it waits for Enter. The "Press anyKey" prompt text can stay.

In the demo program, `nEffect` is set to 1, 2, 3 and 4 right before each `AddPicture` call, but the call hard-codes 0 for the effect argument. The assignment is plainly meant to feed that call, so I'll pass `nEffect` in all four places. Text items already use the same variable.

There is a related change in the XML helper. `Encoding.UTF8` makes the `XmlTextWriter` emit a byte-order mark, so the serialized string doesn't start with '<'. Switching to a `UTF8Encoding` without a BOM fixes that, and the round-trip test should assert that the first character is '<'. For the listener, the test should inject a single fault, wait for the log to show the `FaultException` with its brace-containing text, and then confirm the next pass runs to completion. The expected command sequence starts over with `NorralinLEDDriver_Init` and reaches `LED_CopyScreen`, which probably means the fresh client is actually in use.